In the MySQLPlus helper, ExecuteScalar, ExecuteNonQuery and ExecuteReader each read the "MySQL" connection string from the application config with their own copy of the same lookup expression. Any change to the key name, or to where the string comes from, means editing every method and risks missing one. The helper should fetch its connection string from one place so every execution method stays consistent and is easier to maintain.

Right now each execution method builds its MySqlConnection from `ConfigurationManager.ConnectionStrings["MySQL"].ConnectionString`, written out in full inside the method. ExecuteScalar and ExecuteNonQuery wrap the connection in a using block. ExecuteReader creates the connection outside a using and relies on CommandBehavior.CloseConnection so the connection closes when the reader does. The lookup is the same everywhere, so nothing is wrong at runtime. The problem is the duplication: renaming the config key or sourcing the string differently means touching each method, and a miss would leave the methods quietly disagreeing.

I'll add a private static read-only property on the class that returns that same lookup, and have every connection constructor call it. I'm choosing a property that re-reads the config on each access over a cached static field because it matches today's behaviour exactly. A config reload is still picked up, and a missing "MySQL" entry still throws at call time, not in a type initializer where it would be harder to diagnose. I'm keeping it private because callers shouldn't depend on it. I'm not changing the using blocks or the CloseConnection handling in ExecuteReader. Other methods further down the file probably build connections too and need a look so they use the property as well. A test should check that each method still connects with the configured "MySQL" string.